When restoring a document version fails partway through, the destination list can be left with versioning turned off. The restore temporarily disables versioning on the parent list, but an exception skips the step that turns it back on. After a failed restore, the list should have its versioning and minor-versioning state back as it was.

RestoreVersion sets EnableVersioning to false on fileObj.Item.ParentList and calls Update() before writing the submitted-by, created and modified metadata. On the normal path, versioning is switched back on later, probably together with SetMinorVersioningStatus when minorVersioningSatus is set. If anything throws between those points, the catch block only records errExceptionMsg and returns -1, so the list stays unversioned for good. I'll store the list and its minor-versioning flag in variables declared before the try, set right after versioning is turned off. In the catch, when that list is non-null, I'll re-enable versioning, reapply minor versioning if it was on, and call Update(). This cleanup goes in its own inner try with an empty catch, so a second failure cannot hide the original error or change the -1 return.

I'm not using a finally block, because the success path already restores versioning in its own order, and doing it twice could conflict. The sibling RestoreVersion in the other server file has the same gap and gets the same fix, returning CommonUtils.ERR_GENERAL. A test should force an exception after versioning is disabled and check that EnableVersioning, and minor versioning where it was enabled, are back on afterwards.